The tank preview in a UI slot misbehaves when the loaded model has children that are inactive at spawn time. Their colliders stay enabled and they keep their own layer, so once those parts are activated they can collide or render wrongly. Every part of the preview should be non-colliding and on the root's layer, whatever its active state.

In CUITankSlot, the model is instantiated from Resources.Load(pInfo.strMaterial). Then every Collider found through GetComponentsInChildren is disabled, and every Transform's gameObject is moved to m_tranTankRoot's layer. The parameterless GetComponentsInChildren skips inactive GameObjects, so anything in the prefab that starts deactivated is never touched. This could be an optional turret part, an effect, or an alternate mesh. If such a child is switched on later, it brings an enabled collider into a preview that must not collide with anything. It also renders on its original layer instead of whatever draws the root.

The fix is to pass includeInactive as true in both calls, so the sweep covers the whole hierarchy. I don't want to activate children just to process them. Fixing each prefab is no better, because it is fragile and misses future models. A useful test is a prefab with an inactive child that holds a collider and sits on another layer. After the preview loads and that child is activated, its collider should be disabled and its layer should match the root's.